In the LightningBolt component, the private boolean that records whether a strike is currently in progress is named `_lightningBolt`. That name says nothing about what it holds and looks like a reference to the component itself, which makes the strike logic in Update confusing to read and maintain. Give the field a name that says it means "a strike is active now". Runtime behaviour must stay exactly as it is.

The flag is set to true when a strike starts, right after StartingStriking is raised and before the audio plays. Update reads it to decide which end lights stay lit: a light is on only while the flag is true and its index is past the end of targets, or its target is non-null and active. It also gates the Perlin-driven particle drawing. The flag is cleared when the strike's end time passes, and on every frame while the component is disabled, where `wasStriking` captures it first so FinishedStriking fires once per strike. Every one of these uses reads as "is a strike active", but `_lightningBolt` names the object, not the state.

I'll rename it to `_striking`, which matches the local `wasStriking` and the StartingStriking/FinishedStriking events, so the vocabulary stays consistent. `_enabled` is already taken and means something else, so it can't be reused. Adding a public property would be more than this task needs. The field is private, so renaming the declaration and every read and write here should be enough. Other partial parts of the class, if there are any, probably still deserve a quick search, and any serialized or reflective access by name would need a look too, though a private bool like this is likely not serialized.

Nothing in the logic changes, so there are no new edge cases. A test should pin down that behaviour is identical. End lights turn on only during a strike. Particles clear and audio stops when the end time passes. FinishedStriking is raised exactly once when the bolt is disabled mid-strike, and not on later disabled frames.